The visual arts grade entry grid for the 2007–08 curriculum still uses several older text box formats for its score columns: a two-digit grade format for the term and year-end scores, and a fixed 5.1 decimal format for the product file, project, performance and performance-average boxes. The other classic grade entry pages are moving to one shared set of formats, and this page should follow so that scores behave the same everywhere. Students on this page should also be listed by school number rather than in student-list order, so teachers find rows where they expect them.

Right now the grid setup builds each column with a BGridPuanEditColumnTemplate and a bNotTextBox.FormatType. The term-one, term-two and year-end score columns (D1_PUAN, D2_PUAN, YilSonuPuani) use FormatType.Not_2Digit. The product file column (Yazili1), Proje1, Proje2, Perf1, Perf2 and the read-only PerformansOrtalama column use FormatType.Decimal_5_1. The letter-grade columns use String_ABCD, and the project average uses plain String with an empty field key. Data loading calls OgrenciNotlariDAL.find with NotFisiSiralamaTurleri.OgrenciListesi as the sort order.

The neighbouring pages are being moved onto a smaller, common set of formats. The music page swaps P2 for DecimalPuan and HbNormal for Not. The 14–15 visual arts page swaps Harf for String_ABCD and Deger for Puan. The technology and design page swaps OrtalamaPuan for DecimalPuan and Punctual for Not. Not_2Digit and Decimal_5_1 look like more of the same one-off variants. They are probably being dropped or no longer kept up. If this page keeps them, it either stops compiling or drifts apart from the rest in how input is limited and shown. So here I map Not_2Digit to Not and Decimal_5_1 to DecimalPuan. That fits how the other pages map their integer-grade and decimal-score formats.

I could add this page's own format values back to the shared text box, but that defeats the point of consolidating. I could also collapse everything to Puan, as the 14–15 page does for Yazili1. But these columns hold decimal project and performance scores, and the other 07–08 pages send their decimal fields to DecimalPuan. Keeping to that pattern is the least surprising choice. I leave the String_ABCD letter columns and the String project-average column as they are. I also keep the editable/read-only third argument exactly as it is: true for D1_PUAN and D2_PUAN, false for YilSonuPuani and PerformansOrtalama. The ItemDataBound logic that keys off these columns should therefore behave the same.

One edge case needs a look. The name Not_2Digit suggests a two-digit cap, and Decimal_5_1 a specific precision. I need to check in bNotTextBox what Not and DecimalPuan actually allow: the length limit, the decimal separator, and the rounding on display. A score of 100 and a value with one decimal place must still be entered and shown correctly, and existing stored values must round-trip without being cut or re-rounded. PerformansOrtalama is computed and passes an empty field key, so it only has to display right.

For sorting, I switch the find call to NotFisiSiralamaTurleri.Numarasi. I keep the other arguments as they are: SinifID, the term cast from BDropDownListDonem, ArsivTuru and DersHavuzuID. The comment just above that call says rows come in student-list order, so it should be checked and reworded to match the new order. Save and lookup code that matches rows to students probably works by key, not by position, but that is worth confirming. Other pages may also need the same sort change, and I should check whether the further files touched alongside this one include them.

A test should confirm that each score column builds with the expected format: Not for the three puan columns and DecimalPuan for the six decimal columns. It should check that the letter and average columns stay unchanged, and that the editability flags hold. It should also check that find is called with the Numarasi ordering. Boundary inputs such as 0, 100 and a one-decimal project score should be accepted and displayed as before.